The print template wizard decrypts the stored server password from the service configuration under the wrong crypto environment, so it cannot read back what the other tools store as the admin password. It should decrypt with the same environment as elsewhere.

When the wizard reads a Bralemex server service, it takes the server URL, user name and encrypted password from the service attributes. It decrypts the password with `CFacade().DP(..., Environment.Gui)` and marks it `isEncrypted = true`. Elsewhere, crypto calls are moving to the `WO_*` environment names. The password encryption tool encrypts admin passwords under `WO_ADMIN`, and the connection replacement uses `WO_ADMIN` for project configuration. `Gui` probably does not match how these service passwords are encrypted, so decryption fails or yields the wrong value.

I'll switch the call to `Environment.WO_ADMIN` rather than add a fallback across environments. These service attributes belong to the admin-side configuration. I'll also drop the `Ixvetia.Standalone.Bralemex.Model` using, which no longer appears to be needed; that still needs a build check. A test should confirm that a password encrypted with `EP(..., WO_ADMIN)` comes back as the original plain text through this read path.